The desktop client still imports the shared Common and SimpleLocalizer libraries under the old Jalbebex namespaces, but those libraries are now published under the Quirco name. Every affected source file needs to reference the Quirco namespaces so the solution builds against the current packages.

This file, in the AdministrationModule.Integration namespace, imports confirmations, operations, commands, dialogs, notifications, Prism navigation and the localizer from Jalbebex.Common.* and Jalbebex.SimpleLocalizer. The shared libraries now live under Quirco.Common.* and Quirco.SimpleLocalizer, with the same sub-namespace layout. So once the project references the renamed libraries, every Jalbebex using fails to resolve. The fix here is a straight prefix swap on each directive. I keep the sub-namespaces as they are, and the Torvitro and System imports stay as they are. I'd rather not use aliases or global usings, because a plain rename keeps each file readable and matches how the other files are being updated.

The swap has to reach every file. Some files use a static import of SimpleLocalizerMixin, a type alias for Operation, or fully qualified names in method signatures, and a search on "using" alone would miss the qualified ones. One sibling file also swaps Microsoft.Practices.Unity for Unity, so I should check whether other files need that too. A successful build of the whole solution is the real check. After that, a grep should find no Jalbebex left anywhere.